When two specifications are combined with `And` as `a.And(b)`, the combined predicate checks `b` before `a`. That is the reverse of how the call reads. A receiver meant as a guard, such as a null check, therefore does not protect the second condition, and evaluation can throw. The receiver's condition should be evaluated first.

Today `And` takes the receiver as `rightHand` and the argument as `leftHand`. After the early return that yields `rightHand ?? leftHand` when one side is missing, it builds an `AndAlso` whose left operand is `leftHand.Predicate.Body`. The right operand is an `Expression.Invoke` of `rightHand.Predicate` over `leftHand`'s parameters. So in `a.And(b)`, `b`'s body runs first, and `a` only runs if `b` passes. Because `AndAlso` short-circuits, the order matters. A guard placed in the receiver never protects the argument's condition.

I'm swapping which side is inlined and which is invoked. The receiver's body becomes the left operand, the argument's predicate is invoked over the receiver's parameters, and the lambda uses those same parameters. The parameter names look backwards for this, but renaming them would ripple further, so I keep them and only fix the order.

The null-fallback branch stays as it is. `Or` right below has the same parameter naming and probably the same reversed order, so it needs a look. A test should combine `x != null` with a member access on `x`, evaluate on null, and expect `false` rather than an exception.